The flow-release controller is hard to read and easy to get wrong. Workflow model statuses are passed around as bare numbers (0, 1, 2), so a reader has to work out from comments which means released, paused or canceled. The two parts pulled out of the EventID are held in variables whose names do not match the columns they fill. Many methods also declare a variable, set it to an empty or default value and overwrite it at once. Please tidy this up so the intent is clear, with no change to how release, pause, cancel or reuse behave.

Today PausePublish, CancelPublish and ReusePublish call UpdateFlowModelStatus with the literals 1, 2 and 0. Inside UpdateFlowModelStatus the cancel path is chosen by checking iStatus == 2, which then looks up the PDID and calls StopPublishServices before the commit. The only way to know that 2 means canceled is the nearby comment. I want these call sites and that check to use named status values: use for 0, pause for 1, cancel for 2. The log form elsewhere in the UI is getting the same treatment for its log type and action codes, so this keeps the two areas consistent. The member for cancel ends up spelled Cancle. I can't tell why from here, but the call sites have to match whatever name the status holder really uses.

The named values must keep the exact integers, because the @Status parameter is an SqlDbType.Int. Other code keeps the same numbers as text: the cleanup delete filters on "Status = 2", and the final release update resets Status to 0. Those SQL strings stay as literals, so the named values must equal them. If the status holder is int constants, iStatus can stay an int. If it turns out to be an enum, the signature and the value written into @Status need a look so that the same number still reaches the database.

In ReleaseOldVersion and ReleaseProcess, EventID is split on '|'. Field 3 goes into a variable called sBizTag and is bound to @cBizObjectId. Field 4 goes into sBizOBjTag and is bound to @cBizEventId. The second name suggests an object id, yet it holds the event id, and that is exactly the kind of thing that invites a swap later. I'll rename them sBizObjectId and sBizEventId to match their parameters. The binding itself stays the same. The try/catch around the split also stays, so an EventID with fewer than four fields still leaves both empty and the release still goes ahead.

The remaining work is removing dead initialisation. PublishServices and StopPublishServices set res = false, never read it, set it to true and return it, so they can simply return true. Several methods declare sql, sInsert, sReleaseWFH or bSuc with a throwaway value just before assigning the real one, and sReleaseWF is assigned "" twice in a row. sPDID in ReleaseProcess can be declared where GetReleaseProcessPDID fills it. That method still reassigns it on the first-release branch, so it stays a plain local. The connection-string helper can return its concatenation directly. I'm choosing to declare each variable at its first real assignment and not restructure the methods further. The aim is readability without touching transaction order or SQL text.

The edge cases are all about staying the same. The stop before commit in the cancel path still happens in the same place. bSuc in ReleaseOldVersion and in the cancel path now comes straight from StopPublishServices, which is what the old code ended up holding anyway. No SQL string changes, apart from folding declaration and assignment together.

A test should show that pause, cancel and reuse still write 1, 2 and 0 to Table_WorkFlowRelease.Status for the WK_ID. It should show that only cancel calls the service-stop path. It should also show that an EventID such as "a|b|c|OBJ|EVT" stores OBJ in cBizObjectId and EVT in cBizEventId for both ReleaseProcess and ReleaseOldVersion, and that an EventID with fewer than four fields leaves both empty.